The helper that decodes firmware and hardware version bytes as text is named `ByteArrayTOAscallString`. The name is misspelled and oddly capitalised, which makes it hard to find and read. It should get a correct, conventional name, and its behaviour and results must stay the same.

The utility `ByteArrayTOAscallString` decodes a byte array with `Encoding.ASCII` and trims trailing NUL characters. Its doc comment already describes it as reading bytes as ASCII text, so "Ascall" is just a misspelling of "Ascii", and the "TO" casing does not follow the PascalCase used elsewhere. I'm renaming it to `ByteArrayToAsciiString`. I'm not adding a correctly named wrapper and keeping the old one as an alias, because two names for one helper would keep the confusion alive. The body stays exactly as it is, so decoding and trimming don't change.

Every call site has to move to the new name. In this file that means the two places where `m610FirmwareVersion` and `m610HardwareVersion` are filled from `Utils.GetSubByteArray(recvBuf, 0, len)`. I still need to search the project for any other callers, which the compiler will also flag. No new test is needed beyond the build succeeding. An existing test would only have to confirm that version strings decode the same way as before.